When the server runs under a culture that uses a comma as the decimal separator, the Amount_1 and Amount_2 filter values go into the generated SQL and JSON with a comma. The queries then break or filter on the wrong amounts. Amount filters should work the same under any server culture.

Right now each model turns Amount_1 and Amount_2 into text with a plain ToString() and hands that to Utils.valNull before adding it to a SQL parameter list, a WHERE clause or a JSON fragment. That ToString() follows the current thread culture. On a machine with a comma decimal separator, a value like 12.5 comes out as "12,5". In a comma-separated argument list that splits one amount into two values, and in JSON it is not a valid number. The amounts are probably nullable decimals or doubles, since the code checks HasValue.

I'll format with CultureInfo.InvariantCulture at each spot. Changing the thread culture globally would also change how dates and the UI look. Because the values are nullable, I'll use ?. with ?? "" to keep the null case as an empty string, which is what I expect the parameterless ToString() on a null nullable already gives to valNull. The same pattern sits in many model files, so each one gets the same edit and a Globalization using. A test should set a comma-decimal culture and check that a fractional amount comes out with a dot, and that null still becomes the null marker.